When a taco meal is edited from the basket and a salsa is picked on the tacos screen, the salsa reaches the basket. The meal's name ("Lunch") should also still head the combo there, as it did when the meal was first added. The test should guard this.

Today the Taco_meals_open_with_their_tacos test covers the edit path. It takes the last screen dump after the edit, expects it to start with OrderReviewActivity, and checks that "Hot salsa" shows in basket_combo_bundle_product_customizations_text_view. It says nothing about the combo header. The doc comment already says the three-taco meal goes to the cart under its name on first add. Going back through the tacos screen to save an edit probably rebuilds the basket item, and the given name may not survive that. The fix to carry the name through belongs in the other files.

In this test I only want to pin the result. The edited basket dump should show "Lunch" in basket_combo_bundle_header_name_text_view, next to the salsa check. I'll also update the summary so it says the edit lands under the meal's name. The first-add checks stay as they are.